The branding-to-platform mapping service has no implementation of its interface's platform lookup, so nothing tells profile management which device platforms a branding manages. Every branding should report the platforms that have a registered permission categories provider.

Right now ApplicationBrandingApplicationDevicePlatformMappingProviderService declares IProvideApplicationBrandingApplicationDevicePlatformMappingService but has an empty body. The interface probably expects a GetPlatforms(ApplicationBranding) member, and callers need it to know which platforms to seed or manage. The answer has to match the keyed registrations in DependencyRegistrationProfileManagement. That file's comment warns that a platform with no matching keyed registration has no categories provider under its key. Three of those registrations are also being moved to the current enum names Algo7i, Sentiero and AudX_NavPro, alongside the unchanged AccuScreen and QScreen.

I'm going with a single static readonly array of those five platforms, returned for every branding. Nothing here suggests any branding-specific restriction, so a switch per branding would only add structure with no meaning. The cost is that the array and the registrations must be kept in step by hand. A test should check that the method returns exactly these five for each ApplicationBranding value, and that every one of them resolves a categories provider.